Two places turn a BouncyCastle CMS attribute into a native CRYPT_ATTRIBUTE, each in its own way: the packing of an attribute vector, and the signing-time attribute. One of them takes every value; the other hard-codes a single DER blob. Both should share one conversion so they cannot drift apart.

Today the loop that packs an Asn1 attribute vector into a byte array does its own conversion for each element. It runs Attribute.GetInstance, DER-encodes each entry in AttrValues into a list, and fills in pszObjId, cValue and rgValue through GetBlobs. AddSigningTime builds its CRYPT_ATTRIBUTE by hand instead. It fixes cValue at 1 and calls StructureToPtr on a single GetBlob. The two paths could easily disagree on how the rgValue array is laid out.

I'll pull the loop body out into a ConvertAttribute helper. It takes a Bc Attribute and the PointersToRelease stack and returns the struct. That keeps the multi-value handling. AddSigningTime can then wrap its Time in a DerSet and go through the same helper, so it doesn't need a one-off path of its own. Each allocation still has to be pushed onto PointersToRelease so cleanup stays the same. A test should check that a signing-time attribute and a multi-valued attribute both come out with the right OID, count and DER bytes in each blob.